Each of our small dialogs (Points, Animation Frames, Application Info, New Project) builds the same OK/Cancel pair and fixed-border window settings by hand. The copies can drift apart. They should share one definition while looking and behaving exactly as they do today.

Today the Points dialog's setup does several things after it configures the two-column grid. It creates an OK button at 102,236 wired to buttonOK_Click, and a Cancel button at 183,236 with DialogResult.Cancel. It adds grid, OK and Cancel in that order. It sets CancelButton, makes the border FixedDialog and turns off maximize and minimize. It sets the client size to 266 by 268, centers the dialog on its parent and titles it "Points". The Animation Frames, Application Info and New Project dialogs repeat this nearly word for word. In all four, Cancel sits 81 pixels to the right of OK on the same row.

I'm moving this into one shared helper. It takes the form, the title, the client size, the OK position, the click handler and the content controls. It derives Cancel's position from OK's and returns the OK button. Returning OK, rather than always setting AcceptButton inside the helper, matters for this dialog. Points has never set an AcceptButton, probably so that Enter inside the grid doesn't close the dialog, so here I discard the return value. Application Info and New Project assign it to AcceptButton as they do now. The helper adds the content controls before OK and Cancel, so the order stays grid, OK, Cancel and tab order shouldn't change. A test should check several things on Points: AcceptButton is still null, Cancel sits at 183,236 and is the CancelButton, the client size is 266 by 268, and the title reads "Points".